Saving the branch properties grid leaves its database connection open when nothing was edited, which takes an early return, or when a statement throws. Repeated saves can drain the connection pool. The connection should be released on every path out of the save.

Right now the save gets a connection from context.GetSqlConnection(), opens it, and closes it only at the very end with connection.Close(). When GetChanges returns null, the early return described in the comment exits the method without that Close. Any exception from an insert or update goes to the outer catch, which also skips the Close. Both paths leave an open connection behind, so repeated saves with an unchanged grid, or a failing statement, keep taking connections from the pool.

I could add a Close before the early return and move the other into a finally block. Wrapping the connection in a using block covers every exit at once: the early return, the catch path, and the normal end. I'll leave the existing Close in place, since calling Dispose after Close does no harm. One thing still needs a look: whether GetSqlConnection hands out a fresh connection each time. If it returns a shared instance, disposing it here would break later callers.

A test should save an unchanged grid many times and check that no connections pile up. It should also force one statement to fail and confirm the connection is closed afterwards.